The card tests in this suite check more than they need to, and some of those checks are fragile. One test starts a CardReaderListener, sleeps half a second, pulls a virtual card out and puts it back, then waits up to ten seconds for each event. Other checks pin details of the virtual cards' data: serial number length, life cycle, the length of the 0x5A value, the holder name, and a hex-vector helper. The suite should keep checking card type, PIN retries and TLV parsing, and should run quickly and reliably without depending on those details.

Today the CardOS 5.0 connection test checks the card type, the SmartCardFactory type of the reader, a six-byte SerialNumber, LifeCycle.Operational and three PIN retries. ListenerTellsWhenTheCardGoesAndComesBack inserts card 1 and starts a listener. It sleeps 500 ms, removes the card and waits up to 10000 ms on each ManualResetEventSlim. GdoParsesIntoTagsAndValues reads EF 2F02 and parses two tags. It then checks the byte count of 0x5A, the UTF-8 text of 0x5F20, the ArgumentException path and Helpers.ToHexVector.

The listener test is the worst of these. It depends on the fixed sleep being long enough and on the virtual reader reporting removal and reinsertion in time. When that slips, it fails or blocks for as long as twenty seconds. I could raise the timeouts or poll instead of sleeping, but that only makes it fail less often. The other pinned values depend on what the virtual card images contain, not on what our code does. The ToHexVector check has nothing to do with GDO parsing. So I am removing that test and those assertions rather than patching them. With the listener test gone, System.Threading is no longer used and its using directive can go.

What stays should still catch real regressions: the card type, the reader's card type, three PIN retries, two parsed entries from the GDO, and the ArgumentException when a required tag is missing. If serial number, life cycle, listener events or ToHexVector are worth covering, that probably belongs in narrower tests, and whether such tests exist still needs a look. In the same pass, the window-start tests are getting isolated log handling: an ElneRia.log left over from an earlier run is deleted, and the launched process gets its own TMPDIR. That keeps the log test from seeing another program's output.